The mail address validation rejects addresses that are legitimate and in real use. Addresses with a plus sign in the local part (sub-addressing) fail. Domains whose top-level label is longer than four letters, such as newer generic TLDs, also fail. Users can't register or save such addresses, so validation should accept both.

The check builds a regex from `filter` and tests `mail` against it, after turning a null or empty value into "". The local part accepts only letters, digits, underscore, hyphen and dot, so anything like "name+tag@…" is rejected. The final label of a hostname is limited to `[a-zA-Z]{2,4}`, which rules out TLDs longer than four letters. The bracketed IP-literal branch with `[0-9]{1,3}` is a separate case and does not need to change.

I'll keep the existing pattern rather than swap in a stricter RFC-style expression or a framework parser. That keeps the behaviour change small: I add `\+` to the local-part character class and relax the TLD quantifier to `{2,}`, so single-letter TLDs are still rejected. Tests should cover a plus-addressed mailbox, a domain with a long TLD, a one-letter TLD that must still fail, and a previously valid address that still passes. The empty string should still be rejected.